If the search thread fails to start, the searcher stays flagged as searching, because nothing ever clears the flag, and every later search is refused with "Already performing a search". The searching state should describe only a search that is actually running on its thread.

Today GetSearchResultsAsync sets _IsSearching and clears _Cancelled on the caller's thread, then starts a new thread running DoSearch. Only DoSearch's Finally block clears IsSearching. So if the thread never begins, for example because Start throws, that Finally never runs and the flag stays True. I want to set IsSearching and reset _Cancelled as the first step inside DoSearch, so the same thread that clears the flag is the one that sets it. The comment in GetSearchResultsAsync needs rewriting to match.

This opens a short window in which GetSearchResultsAsync has returned but IsSearching still reads False. A second call in that window would not be refused, and a cancel made then would be wiped when DoSearch resets _Cancelled. Both need a look before I rely on this. Code that checks state right after starting, such as the SearchTests case that clicks Search and then asserts that Exit is disabled, has to wait until IsSearching turns True. A test should pin down that IsSearching becomes True once the search runs and goes back to False after it ends or is cancelled.